When the agent cannot save the final PDF, for example because the output folder is missing, it still reports success, and the result XML can be written as if the report were done. Failures while writing the result XML vanish without a trace. A failed save should count as a failure, and a failure to write the result should leave a line in ReportAgent.log, so callers and support can see what went wrong.

Right now CreatePDFFile returns void. If saving throws, the catch only logs "[CreatePDFFile][Error]Failed to save pdf file" and carries on to doc2.Clear(). The method that builds the table of contents calls it and then returns true no matter what. The overall result is therefore true even when no PDF exists, and the run that writes the result XML treats it as done. I am making CreatePDFFile return bool, with false from the catch and true after Clear, and returning that value from the caller. That seems better than rethrowing, because the error is already logged and the surrounding code reports status through bool returns. I still need to check that the code writing the result XML only does so on success. GenerateResult also has an empty catch (Exception), so I will log the exception message under a "[GenerateResult][Error]" tag. While I am there, the last aggregation batch passes sAggregationTitleArray at its full size even when only nOutputCount entries were filled. I will resize it to nOutputCount first so that PDFTransform probably no longer sees empty trailing slots.

A test should delete the out folder, run with /outxml, and assert that no result.xml appears. A second run without /outxml should still produce 1001.pdf and add a "[GenerateResult][Error]" entry to the log after its previous length.